The CSA S16-2014 anchor equations each build their report text from loose global style strings (space, sub-space, units, symbol, italic, bold and left/right brace markers) plus an anchor-symbol enum that lives apart from the nomenclature lookup. It is hard to tell which slot does what. The squared term in the A_n equation, for example, relies on a marker whose name does not say it produces an exponent. I want every equation, starting with A_n, to use one clearly named set of style markers and symbols. Report output must stay correctly formatted, with the same clause reference and priority.

This equation logs A_n in two branches. One multiplies by TimesFactor and the other does not. Both call AddEquationToLog with a format string whose first six placeholders are style markers: glspace, glSubSpace, glUnits, glSymbol, glitalic and glbold. Later slots hold symbol display names from NomenclatureAnchors.DisplayName(EnumAnchorNomenclature.…) and values formatted by ToSmartString with glLBraces and glRBraces around them. The exponent on d_H is written as {1}2{1}, so slot 1 decides how the "2" renders. Today that slot is glSubSpace, a name that suggests subscript spacing rather than an exponent. Unlike the sibling equations, which qualify these fields as EqEquation.glspace and so on, this class reads them unqualified, probably through inheritance.

The problem is that these names do not describe their role. Any equation that writes a power depends on slot 1 happening to hold the right markup. I am moving every equation to one shared style set whose members say what they do: SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC and BOLD. I keep them in the same six positions. Slot 1 then reads plainly as SUPERSCRIPT, which is what {1}2{1} means. Symbol lookups switch to the enum nested under NomenclatureAnchors, so the symbols sit beside the code that displays them.

For the braces I am not adding another pair of named constants. I pass "{2}[" and "]{2}" directly. Each formatted value then sits in square brackets wrapped in slot 2, the EQ_UNITS marker, and the result goes through the same composite formatting as the rest of the string. Before I rely on this I still need to check that the markers are expanded after the value is substituted in. Otherwise the literal {2} would appear in the report. I also need to check that the rendered brackets match what glLBraces and glRBraces produced before.

Keeping the order of the array entries is the main guard. The format strings refer to positions, and a comment in a sibling file already warns that inserting an entry shifts every later index. So I replace entries only one for one and leave both format strings alone. Indices 6 to 12 in the factored branch and 6 to 11 in the plain branch must still land on the same symbols and values. The empty clause reference stays the same in both branches, as the existing comment says, and so does EQuationPriority.Medium.

Once nothing in the file references glUnits-style fields or the old enum, the using directives for ConnectionDesignFramework.Units and Bentley.Str.Sru look unused. I will remove them and confirm the project still builds. The same rewrite applies to the other equation classes: A_Nco, A_Nc, N_n and the rest. If the old globals and EnumAnchorNomenclature end up unused after that, they can be retired. I will search for any remaining callers first.

A test should render the log text for both branches of A_n. It should check that the "2" after d_H is wrapped in superscript markup and that each value appears in brackets inside the units markup. It should also check that the symbol names match what the old enum produced, the clause reference is empty, and the priority is Medium. Comparing the output against the factored and unfactored cases catches any index shift.